When a save fails partway through and the database rolls back, the store can lose track of what was changed. The next successful save may then skip edits made before the failure, such as a changed price or newly added sales, leaving the database silently out of date. After a failed save, the next save should persist every pending change, old and new.

The store probably tracks what changed since the last save, for example dirty rows or a last-saved snapshot, and writes only that delta. The suspected problem is that the tracking is cleared or advanced before the transaction commits. If an insert then aborts and the transaction rolls back, the store thinks those rows are already saved, so a later save leaves them out. The fix is to commit the in-memory bookkeeping only after the database transaction succeeds. Clearing it in a catch block is the weaker option, because exceptions can come from many places. The exact cause still needs a look in Store.Save.

The test should force a failure in the middle of a multi-row save, not at its start. It seeds, loads and does a clean save, which returns 0. It then edits p1's price and adds sales s-2 and s-3. A SQLite trigger on the rows table aborts the insert of s-3, so s-2 is written first and then rolled back. After dropping the trigger, the test makes further edits to p2 and s-new and saves again. A fresh Store reading the same Db must see all edits, and the sales must come back in the order s-new, s-2, s-3. That order check catches rows being dropped or duplicated.